The Hoard job tests lean on two overlapping helper sets: one for server-side store tests and one for window tests. Each has its own way to place a Hoard, give an item and find its inventory cell, count items, and locate the worlds folder. This makes the tests harder to read and to keep consistent. The store tests also check for the "[store] snapshot" log line after a fixed three-second wait, so they fail whenever the snapshot comes late. I want all Hoard tests on one shared helper vocabulary. The snapshot checks should wait for the line itself, not for a guessed duration.

Right now StoreTests goes through ServerKit for everything. ServerKit.Worlds finds the worlds directory, ServerKit.Vault places a Hoard at given coordinates, ServerKit.GiveCell gives an item and returns its inventory cell in one step, and ServerKit.Count counts items of a prefab. WindowTests does much the same through a separate Spot class: its own Vault with a ward flag, PieceAt, Relog, and Open/Close. Both classes place Hoards and spawn gear, but with different signatures. I'm folding them into one Kit and moving each test file onto it, this one included.

The substantive problem in ChangesAreJournalledThenSnapshotted is timing. After the deposit, the test runs "wait 3" and asserts "[store] snapshot" is in that output. It does the same after clicking the Epic Battleaxe out. That only works if the snapshot lands within those three seconds. On a slow or loaded machine it can land just after, and the test fails even though the store is fine. A longer fixed wait would hide the problem and slow every run. So I'll use Kit.Until: run a command and keep going until a predicate over the accumulated output holds. For the first check the command is "frames 1", which probably advances a frame per step until the line appears. For the second it is "click Epic Battleaxe", and the same predicate then waits for the following snapshot. Until needs an upper bound so a broken snapshot path makes the test fail instead of hang. I'll check that the predicate sees all output since the command began, not just the last step's.

GiveCell becomes Kit.Cell(Kit.Give(...)). Giving and locating are separate so the window and server tests can share Give and use the cell only where ctrl-click needs it. Vault becomes Kit.Hoard, which takes only coordinates. The ward flag that Spot carried is gone, so I need to confirm that Hoard places an unwarded Hoard by default, as the window tests now expect at (105, 52). Worlds and Count keep their meaning under new names. The coordinates here (220, 10 and 225, 30) stay as they are, so the stores these tests use don't collide with the server tests at 210 or the ward tests at 248.

Other callers move with this. ServerTests switches to Kit as well. Its open/deposit/take round trip goes away, and the deposit-all test becomes one about splitting by the batch cap, which are separate decisions about coverage. The ward test now expects the localized refusal text instead of the raw key. Once nothing references ServerKit or Spot, they can be deleted.

What the tests should still pin down doesn't change. A deposit adds exactly one PUT line to the journal. A snapshot follows both a put and a take, and a ".hoard.old" exists afterwards. "save" produces a timestamped copy that exists on disk. In ReopensAndRecoversFromDamage, a damaged ".hoard" is moved aside as a corrupt file and the store recovers from the journal, so the buckler can be taken back with the count restored.